When my save is coaching a national team, automatic scouting reports are built against the wrong team. The national team id is looked up among the club teams, so the report ends up with no team or with an unrelated club. Anything that depends on the team, such as its country, is then wrong or missing. I want automatic reports for a national-team manager to use the actual national team. The city, money and fame interest fields should still appear only for clubs with NBA-style recruitment, never for national teams.

Right now the automatic-report path checks estCeUnRapportAutomatique, notre_equipe_est_une_selection and Partie_Memoire.EquipeNationaleId > 0. Inside that branch it fills monEquipe, typed EquipeClub, by calling EquipesClubs_SVC.RechercherEquipeParId with the national team id. That is the cause: a national team id is not a club id, so the lookup probably returns null or some club that happens to share the number. The scout is already taken correctly from Staff_SVC.GetBestScout(Partie_Memoire.EquipeNationaleId). Only the team object is wrong. It is then passed into CreerUnRapport and AvancerLeRapportDUnScout, both of which are declared to take an EquipeClub.

The lookup itself should go through EquipesNationales_SVC.RechercherEquipeNationaleParId. Then monEquipe and the equipe parameters of both private helpers need to become the common base type Equipe, so one variable can hold either a club or a national team. I prefer that to a second variable or a parallel set of national-team helpers. The report logic is the same for both kinds of team, and duplicating it would make the two copies drift apart.

Widening the type breaks the three NBA-only cases in AvancerLeRapportDUnScout (3, 4 and 5: InteretPourVille, InteretPourArgent, InteretPourRenommeeEquipe). They read equipe.TypeRecrutement, which only exists on EquipeClub. I'll change each check to cast with as EquipeClub and compare the nullable TypeRecrutement to 2. That keeps the old result for null: the comparison is false and the field is skipped. A national team also fails the cast, so it never reveals those interests, which is what we want. The salary-wanted helper GetSalaryWantedPlayer, in both overloads, also has to accept Equipe. Its body only uses team.PaysId, so that should be fine on the base type, assuming PaysId lives on Equipe. The report code probably calls it with this team, and it needs a check that it still compiles. Any other caller handing an EquipeClub keeps working through the implicit upcast.

A test should cover a save whose team is a national team with a valid EquipeNationaleId. It should check that the automatic report is built with that national team, so the salary nationality comparison uses the national team's country. It should also check that cases 3, 4 and 5 never fill their notes there. A club with TypeRecrutement 2 should still get them, and a club with another recruitment type, or a null team, should not.